Several helpers in this utilities class quietly return wrong results. The date-trimming routine is meant to drop sub-millisecond ticks but hands back the value untouched. Shortening a path can throw when the file name is long compared to the folder. Stripping a tagged section only handles end tokens of exactly three characters. The control search returns after the first match even when all matches are asked for. Each should do what its comments and parameters promise.

Four separate defects, all small. In the date routine, `d.AddTicks(0 - nTickRemain)` throws away its result because DateTime is immutable, so the leftover ticks are never removed. The fix is to assign the result back to `d`. In the path-shortening code, `folder.Length - filename.Length - separator.Length` can go negative when the shortened file name plus separator is longer than the folder, and Substring then throws. I clamp the length with `Math.Max(0, …)` so the folder collapses to just the separator. I still need to check whether an empty folder prefix reads sensibly in that case.

In the token-stripping routine, `tagend += 3` assumes the end token is three characters long. Any other length leaves a stub behind or eats into the text that follows. Using `tokenEnd.Length` removes exactly the end token. The guard `tagend > tagstart + 3` is a separate check and I leave it alone, though it may deserve its own look.

In `FindFirstControl`, the loop returns as soon as `controls.Count > 0`, whatever `stopOnFirst` says, so a caller wanting every match gets only the first. I gate the early return on `stopOnFirst`, which keeps the first-match behaviour for callers who ask for it. The recursive call already passes `stopOnFirst` down.

Tests should pin down four things. A date with sub-millisecond ticks comes back with `Ticks % 10000 == 0`. A long file name in a short folder does not throw. End tokens of length two and five are stripped cleanly. A tree with several matching controls returns all of them when `stopOnFirst` is false and exactly one when it is true.